In the menu input handling, two spots are more cluttered than they need to be. The end-of-game confirm check tests the Enter key twice in the same condition. The pause check declares its boolean, sets it to false, and then overwrites it on the next line. Simplify both so the code reads clearly. Menu behaviour must stay exactly as it is.

Right now, after the end-of-game background timer and the between-menus timer both reach zero, the confirm branch fires on Enter, Start or A, but `keyState.IsKeyDown(Keys.Enter)` appears twice in that OR chain. The second check adds nothing, since ORing the same term again can't change the result. I'll drop the duplicate so the chain lists Enter, Start and A once each. The `!Guide.IsVisible` and timer guards stay as they are.

In the pause path, `auxCondicionIntroducirGamepad` is set to false and then immediately reassigned to `!gamepadState.IsConnected`. I'll initialise it directly from that expression and keep the comment about pausing when no controller is present. The condition that uses it still combines the timer with Start, Back or a disconnected pad, so nothing observable changes. This is the same kind of cleanup going on elsewhere: redundant `0 / 1f` literals and single-use temporaries. No other code depends on these locals. A test only needs to confirm that Enter, Start and A still confirm at game end, and that a disconnected pad still triggers pause.